When a cash receipt (form 170) or cash disbursement (form 426) is added through the cash desk, nothing is printed today: the print-after-add hook exists but its body is empty. Users expect the new cash voucher to print right away, using the layout configured for that document type. The form should then return to a fresh document so the next entry can start. If no layout is configured for the document type, nothing should print, and the add must still succeed without an error.

The handler CALLAZA_m_HandlePrinting receives the form type ("170" or "426") and does nothing. So I need to find out which document was just added, make the right layout the default, and have the client print that document. The client can print only the document shown on the form. So I follow the same path the cash desk's record navigation uses: set callaza_i_sFindKey to the document number, switch to find mode with 1281, print with 520, and go back to add mode with 1282.

The document number comes from a new helper in the cash desk class, CALLAZA_m_HandleFormPokladna_PrintOnAdd. It takes the last added ORCT or OVPM document for the desk in sTypPokl and returns an empty string if there is none. I escape the desk code there. The layout type maps 170 to RCT2 and anything else to VPM2. I read the first configured layout with the existing layout query, then set it as default with the other query, doubling any quotes in the layout name. If the document number or the layout is empty, I skip the whole thing, so a company with no layout gets no print and no error. Setting the default in the database instead of asking the user is a trade-off: it changes the default for everyone, which is probably acceptable because that layout is the one configured for this type anyway.

Errors are rethrown, the same as the handlers around it. Tests need the cash desk setup, so I move it into a shared CashDesk helper. A test should check that adding a receipt and a disbursement prints the right document with its layout and returns to add mode, and that nothing prints when no layout exists.